Two dialog bugs need fixing. Cancelling a plain dialog can fire a JSON callback left over from an earlier dialog, so callers receive {"action":"cancel"} instead of "cancel". A second tap on a button while the dialog is closing can run the callback again and dismiss the dialog that callback just opened. Each dialog should report only its own result, and only once.

The dialog test currently tolerates a leak. When a plain dialog is cancelled, it accepts either "cancel" or the JSON form {"action":"cancel"}, because a JSON callback registered by an earlier dialog can still be set and catch the plain dialog's result. The likely cause is that callback state is not cleared when a new plain dialog is shown or when the old one finishes. So each ShowDialog variant should set its own callback and drop any earlier one. Then the test can require an exact, case-insensitive match and nothing else.

The second problem is re-entrancy. The dialog keeps taking clicks during its close animation. A double tap on ButtonOk can run the callback twice, and the second close can tear down a dialog the callback opened in the meantime. Disabling input visually is not enough. I want the dialog to ignore every press after the first one it handles. The test should open a dialog whose callback opens "Next" on its first call, click ok twice, and wait 0.5 seconds. It should then assert that the callback ran exactly once and that the Title still reads "Next".